When a return is tendered to a gift card, the payment type is worked out the same way as any other return, so it becomes an ordinary refund. The money should go back onto the gift card instead, so that gift card returns credit the card.

Today Execute checks three things in order. A void transaction gives Void. A refund transaction, or a tender with a negative RmsTender.Amount, takes the refund path, which depends on the original sale when the return names one. Everything else takes the tender's configured payment type, or a credit sale when none is configured. Nothing in the refund path looks at the request's own payment type. A gift card tender whose EftRequest.PaymentType is GiftRedeem therefore becomes a generic refund and never reaches the gift return action.

I will add a branch after the void check and before the general refund branch. It uses the same return condition, the refund flag or a negative amount, together with EftRequest.PaymentType being GiftRedeem, and it yields GiftReturn. Putting it after the void check keeps voids as voids, and the original-sale lookup still applies to every other return. I will update the summary comment to match. Tests should cover a few cases: a negative gift tender gives GiftReturn, a refund transaction on a gift tender gives GiftReturn, a void on a gift tender still gives Void, and a non-gift return still refunds as before.